On FC6A PLCs the maintenance server entries share a single local port. A user who opens the connection settings dialog for one of them, changes only the timeout and presses OK should get the new timeout back with the mode still Maintenance, not a port conflict or a lost edit. This needs a regression test so it stays that way.

The FC6A project's HMI connection settings hold several entries, and the first two report the same LocalPortNumber. That sharing is intended for maintenance servers. The risk is that the dialog's OK validation compares the edited entry's port against the other entries and probably treats the shared port as a duplicate. That would block the close or discard an unrelated change such as the timeout. No product code needs to change here. What I want is a test that pins this behaviour down, in the same style as the existing dialog tests in this class.

The test builds a new FC6A_C24XXXE project and reads ConnectionSettingForHMI from the FAS_FC6A function area settings. It first asserts that entries 0 and 1 share a port, so the scenario is real and not assumed. It then opens ConnectionSettingsDialog on index 0 in Maintenance mode with port 2101, sets the timeout to 30 and clicks the AcceptButton. It asserts three things: DialogResult is OK, CurrentConnectionSettings.Timeout is 30, and the mode is still Maintenance. The timeout control is reached as Controls[5], which is brittle if the layout changes, but it matches how the dialog exposes its controls today.